Trains bought in the game run without the icon that should float over them, and they also run without their run, brake and departure sounds. Changing a train's length makes things worse: the old front piece is thrown away, so anything tied to it stops tracking the train. Each running train should carry its own icon, an IconStationMoney named so the panels can find it, that follows the train's front. Its sounds should come from that front piece. The icon and the sounds should keep working after the train is lengthened or shortened.

Right now, when the generator creates a train, it sets the name and the bonus rate and points selectableObject at the SelectableObject found under the train. Nothing else is wired up. No icon is created, and the sound objects are never handed to the TrainController. After ModifyTrainLength, the pieces are rebuilt. The comment there says CreateTrainGlobal re-points the SelectableObject only when the camera is riding the train, which is why the generator re-fetches it. Anything else that hung off the old front piece, though, is left pointing at destroyed objects.

The front piece is the parent of the SelectableObject. It holds RunSound, BrakeSound and DepartSound as children. So I'll put the setup in one private helper that both creation and length change call. The helper finds the SelectableObject, takes its parent as the front, and passes the three children to SetSoundObject, SetBrakeSoundObject and SetDepartSoundObject. Keeping it in one place means the two paths can't drift apart. A new public TrainIconPrefab field gets instantiated once per train into TrainController.TrainIcon. On creation I call SetTraceObject with the front. On a length change I only reassign traceObject, because the icon itself survives and only its target is gone. Front.Find returns null if a child name is missing, so the .gameObject after it will throw, and that is probably better than failing silently. Whether SetTraceObject does more than set traceObject still needs a look, to confirm that a plain assignment is enough on resize.

In GUITrainPanel, ShiftTargetTrain dereferences GetNextTrain's result before the null test. I'll fix it to check first. A test should buy a train, watch it depart, arrive and pay, and check that its icon is collected. It should also resize a train and confirm the icon and sounds follow the new front.